Building the list of fleets flown by the active schedules reads each flight's equipment, carrier and operator codes through its aircraft object. This no longer matches how flights carry those codes. Fleet collection should use each flight's own codes so the missing-repaints check stays correct.

Today the uniqueFleet query projects every entry of sim.sched.flight into an anonymous key of eCode, cCode and oCode. It takes those from x.aircraft.ecode, x.aircraft.ccode and x.aircraft.ocode, then applies Distinct. Judging by the other edits, the codes probably now sit directly on the flight as eCode, cCode and oCode. Those edits include the move from rp_enabled/aiCapable to isAI and to ui_manufacturer/ui_type, plus a new file whose fleet chain is built from the schedule. The nested aircraft object either no longer holds them or would be the wrong source. I'll read them off the flight itself and keep the same Key field names, so Distinct and the later comparison against repaintsInfo and activeFleet work unchanged.

It still needs a look whether anything else reads flight.aircraft codes. I should also check how empty or Nothing codes on a flight behave. A test should feed a schedule with duplicate and distinct code triples and confirm the unique set and the fleets reported as missing repaints.